When the application closes, it empties the relative "dropfiles" folder. If any file there is locked or cannot be deleted, the exception interrupts the rest of shutdown. Closing should always finish normally. Leftover files are acceptable, because later cleanup can remove them.

During close, after the settings are saved, the code checks whether "dropfiles" exists. It then runs File.Delete on every entry returned by Directory.GetFiles. Any IOException or UnauthorizedAccessException from a locked or read-only file is unhandled at that point. Probably another process, or a handle still open in this one, keeps a drop file in use. The throw aborts the close path and skips the GC.Collect and finalizer wait that follow.

I am wrapping the whole enumeration and delete in an empty try/catch under the existing Directory.Exists check. The cleanup is best-effort, since the same folder is emptied again when a project with drop files loads. The catch also covers a race where the folder disappears between the check and GetFiles. The tradeoff is that the first failure stops deletion of the remaining files. Catching per file would keep going, but a stray leftover is harmless here, so the simpler form is fine. A test should lock one file in "dropfiles" and confirm that closing completes without an exception.